The "beat the boss in 2 minutes" quest completes too easily. Right now, just being under the time limit is enough to complete it, even if the boss is never killed. It should count only when the boss is actually defeated within the time limit, so that the quest's reward means something.

In QuestBeatTheBoss, the BEATTHEBOSS_IN2MINS branch sets status to true when GameManager.GameTimer is below requiredTimeToKill OR boss.DieCount reaches numOfKills. That OR is the bug. Early in any run the timer is under the limit, so the quest completes at once. A kill after the limit also passes through the DieCount clause. The class summary even describes the either-condition behaviour, so it has to be rewritten along with the condition.

I'm requiring both conditions: the boss's HP is at or below zero, and the timer is still under requiredTimeToKill. I check boss.HP <= 0 instead of DieCount, because HP shows the kill at the moment it happens. DieCount is probably shared with the kill-count quest and may update at a different point, which I should check. A test should pin down three cases: no completion under the limit with the boss alive, completion on a kill under the limit, and no completion on a kill at or after the limit.